The exercise data now names the default foot stance and the hip sensor differently: the stance meaning "stand normally" and the sensor on the pelvis. The tutorial avatar script still refers to the old names, so it no longer matches the shared enums. The tutorial view must keep behaving as before. The hip bar appears only for exercises that track the pelvis. The avatar switches to its IK leg setup only when a non-default foot stance comes from the exercise group or, failing that, from the current challenge.

This script makes two decisions from shared enum values. First, it shows `m_hipBar` when the camera mode condition holds and the X or Y axis sensor is the hip sensor. Second, it tracks a `stance`. That starts as the default foot-stand value and is read from `CurrentExerciseGroupData().GetFootStand()`. If the result is still the default and a current challenge exists, `RequiredFootStand` takes its place. Any non-default stance drives the IK limb setup in the initialisation path and the animator handling in `OnEnable`. The enum members those checks compare against are being renamed: `ChallengeFootStandType.None` becomes `Normal`, and `SensorType.Hips` becomes `Pelvis`. So every reference here has to follow.

I am only renaming references. I am not reinterpreting them. "Normal" takes the exact role "None" had, meaning "no special stance, use the regular avatar". The field initialiser, the fallback check and both `!=` guards all have to use the same member. If one of them misses the change, the IK setup could run for ordinary exercises, or `OnEnable` could disagree with the init path. The odd `sideMode` and `topDown` names stay as they are. They hold `!=` comparisons, but changing that logic belongs in a separate task. The new bone-sync component for the IK legs probably works alongside this non-default stance path. Its wiring in the prefab still needs a look.

To test this, I would use a group whose stance is Normal with no challenge, and expect no IK changes. Then a Normal group with a challenge that requires another stance should configure the IK legs. A group with its own non-default stance should win over the challenge. For the hip bar, a Pelvis sensor on the relevant axis should show it in the matching camera modes, and it should stay hidden otherwise.